The helper methods in this ODDL helper class, like getMapping, getERSchema, getODDLValue, getODDLState, isNoneServer, isEmptyODDL and includeUFExprs, each store their result in a throwaway local before returning it. Several of those locals are named with the misspelling "rerturn". This adds noise to otherwise one-line accessors and makes them slower to read. I want each helper to return its expression directly, with identical behaviour, and in the same style as the similar cleanup going on across the other app-logic managers.

Every helper in this class follows one pattern. It evaluates a chain such as doco.getStore().getOddlValue().getSchema().getSchema().getMapping(), assigns the result to a typed local (mostly named "rerturn", once "result"), and returns that local on the next line. The local is never read again or changed, so it does nothing. The misspelled name draws attention without adding any meaning.

I'm going to turn each of these into a single return of the same expression. I'm not renaming the locals to something better, because keeping them would preserve the two-line shape that the rest of the cleanup is removing in the manager classes and filters. The evaluation order and receivers stay the same. The boolean helpers still call eq against Server.createNone() and against EMPTY_ODDL. The comment in isEmptyODDL about the shared empty schema stays as it is. includeUFExprs still goes through UFNFactory.createUFExprs().addUFExprs. The declared local types always matched the method return types, so no implicit conversion disappears. Null handling is also unchanged, because any null in the chain would already have thrown before the assignment.

The public signatures don't change, so callers elsewhere need no edits. A test doesn't need new logic. It is enough to confirm that the project still builds and that the existing behaviour holds. isEmptyODDL should return true for a document holding the empty schema and false otherwise. isNoneServer should recognise only the none server. The getters should return the same instances they returned before.